This component wrapper no longer builds against the current base layer. Its checks for whether the native object exists still treat the handle as a pointer-sized value and compare it to `IntPtr.Zero`. The file also imports namespaces it does not use, which may no longer resolve. Sibling wrappers in the VideoLab and SignalLab bindings follow the current convention, so this file is out of step with them.

I want it to compile cleanly with the rest. Its runtime behaviour must stay the same: buffering `Enabled` and `ResetOnEnable` before the handle exists, replaying them later, and the same defaults when nothing is set.

Today the wrapper keeps a lazily created `__VCL_TMP_Storage__` for `Enabled` and `ResetOnEnable`. Whether a handle exists is decided by comparing `Get_Own_Handle()` with `System.IntPtr.Zero`. The check appears in the routine that snapshots values into storage and the routine that replays them. It also appears in each property getter, where a native read uses nonzero as true, and in each setter, where storage is created on demand if there is no handle yet.

The build problem is probably that `Get_Own_Handle()` now returns an integer-typed handle rather than an `IntPtr`. The other wrappers already compare it with `0`, for example the `CombineOperation` setter elsewhere, so an `IntPtr.Zero` comparison no longer fits. The `using` lines for `Vcl.Types`, `Vcl.SyncObjs`, `Ixvotix.PlatformTypes` and `Ixvotix.ComplexTypes` are probably either gone or unused here. I still need to confirm that no type in this file resolves through them before I drop them. `Vcl`, the designer namespaces and the VideoLab ones stay.

I'll compare against the literal `0` in every spot instead of casting the handle back to `IntPtr` or adding a has-handle helper. A cast would keep the old type alive in one file only. A helper would be a new API that none of the sibling wrappers use. Matching their exact form keeps the code uniform and easy to regenerate or search.

The logic must not shift while I touch these lines. With neither storage nor a handle, reading `Enabled` returns true and reading `ResetOnEnable` returns false. Those match their `DefaultValue` attributes, and neither read creates storage. A write with no handle and no storage creates storage and buffers the value. Once storage exists, reads come from it even if a handle is present. Replay only happens when the handle is nonzero and storage is non-null. Only the zero test changes, so all of this should hold. I also need to check that no `IntPtr.Zero` comparison survives anywhere else in the file, and that `Get_VCL_Handle()` is still the right argument for the native property calls.

The sibling wrappers get the same treatment, and some of them also gain the getters they were missing. A test should first pin down that the file compiles. Beyond that, it should check the fallback defaults (true and false) with no handle. It should check that a value written before the handle exists is what `VCL_PopulateFromStorage` applies once the handle appears. It should check that with a live handle and no storage the getters reflect the native integer property, treating any nonzero value as true.